Opening a second workbook in the import window can leave the first file's material rows in place. This happens when the new file fails to read or has no material sheet, so the buttons still treat a file as loaded and offer the old rows for import. Several other displays are also wrong. The status line's row count shows a timing value. The progress text has processed and total swapped. Header check colours land on the material grid. A header problem does not affect the overall verification outcome. Each display and decision should reflect only the file currently opened.

LoadExcelData reads the workbook into dataSet, writes a status line and calls Loading, which walks the tables and assigns this.rows only when it meets the material sheet. Nothing clears rows first. If the new workbook lacks that sheet, rows keeps the previous file's collection. If the read throws, the catch block only shows a message box and rows again stays as it was. LoadFile and the button handlers treat a non-null rows as "a file is loaded", so either path can offer an earlier file's materials for import. The doc comment on LoadExcelData even states that rows keeps its previous value.

The fix belongs in two places. Loading should set rows to null before it iterates, so that "assigned only when the material sheet is present" becomes literally true for each load. The catch in LoadExcelData also needs to null rows, because an exception can be thrown before Loading runs at all, for example inside CreateReader or AsDataSet. I could clear rows once at the top of LoadExcelData instead. But Loading is what defines the signal, so clearing it there keeps the rule in one place, and the catch covers the failure path. The doc comments on both methods need updating to match.

The status line is plainly mislabelled. Its format string reads 读取完成:耗时({0}ms);行数:{1}, but {1} is totalTime, a stopwatch reading taken after CreateReader and before AsDataSet. I will drop that variable and its comment and fill the row count with the sum of Rows.Count over every table in dataSet. That needs System.Linq for Cast and Sum. The progress text in both validation loops has a similar slip: 已处理:{0}/总行数:{1} receives rows.Count first and index + 1 second, so processed and total are swapped. The fix is to swap the arguments in both loops.

In the method that colours header cells per sheet, each cell is looked up through this.table.Rows[sheet.Index]. The header rows live in dataGridView2, so the colours land on the material grid, or the lookup fails if that grid has fewer rows. The lookup should go through dataGridView2.Rows instead.

Verify awaits Validate2 on dataGridView2's rows and throws the result away. Only Validate's result on the material rows decides the rest. The comment already says both reset a shared static count and that Validate2 must run first, and that ordering stays as it is. I will keep Validate2's result. Whenever it is not ImportResult.None, it replaces the material result, so a header that is not clean shows up in the decisions that follow. This means a non-None header result wins over whatever Validate reported for the materials. I will document that in the Verify comment next to the existing note about count.

A test should open the form and call LoadExcelData with three files in turn. The first is a copy of the sample whose workbook.xml has the sheet name Const.computeQuantity renamed to something else. The second is the real sample. The third is a text file that is not a workbook. After the first load rows must be null. After the broken file, which follows a successful load, rows must be null as well. The broken file pops a modal message box, so the test needs a timer that closes any open form other than MainFrm while that call runs.